Two calculations in the receivables eligibility and pricing code give wrong results. The maximum and minimum maturity-term rules judge every title due after the acquisition date as if it had zero days left. Such titles can never fail the maximum rule, and they always fail any positive minimum. The assignment-rate conversion also starts from a base that is one unit too high, so a 10% monthly rate comes out far too large. It crashes outright when issue and due date have no business days between them. Eligibility reasons and rates should reflect the real term and the real rate.

Today one value, prazoVencimento, drives all three maturity rules. It is forced to 0 whenever DataVencimentoTitulo is after dataAquisicao. Otherwise it is CalcularElegibilidadePrazoVencimento negated, which suits the overdue check, since that wants a positive count of days past due. For the maximum and minimum rules, though, it erases exactly the information they need. A title maturing in 200 days compares as 0, so "Prazo Vencimento Máximo" is never added. Any configured minimum above 0 adds "Prazo Vencimento Mínimo" to every future-dated title. I'll compute a separate value for the maximum and minimum comparisons: the raw result of CalcularElegibilidadePrazoVencimento, meaning days to maturity. The overdue path keeps using prazoVencimento untouched. I could have tried to rework prazoVencimento into one signed value, but the overdue rule and its comment depend on the clamped, negated form. Splitting them is the least disruptive option. I'm inferring that the helper returns a positive number for a future due date, because the existing code negates it to get overdue days. I should check that sign before relying on it. I'll also update the comment above to say which rule uses which value.

In the rate branch, resultTaxa is already (taxa/100 + 1) * 100. Dividing by 100 gives the growth factor, 1.1 for a rate of 10. The extra "+ 1" turns it into 2.1, which inflates the rate wildly. I'll drop the "+ 1" and correct the comment's worked example.

The exponent divides 21 or 252 by diasUteis as a decimal, so zero business days throws DivideByZeroException. When diasUteis is 0, I'll use an exponent of 1 so the monthly rate passes through unconverted. That is a defined result, and a cleaner fallback than inventing a day count. The literal 1 widens to decimal alongside the other branches, so the types still line up. The comment about the division needs to change too, since it currently promises an exception.

Tests should cover these cases. A title due after acquisition with a term above the maximum should get the maximum reason. One with a term at or above the minimum should not get the minimum reason. Overdue titles should keep their current overdue behaviour. A due date equal to the acquisition date is worth checking, because both values pass through the helper there. On the rate side, base 3 with 21 business days and a 10% rate should give 10%. Zero business days should also give 10% with no exception. Base other than 3 with 252 days should likewise return the input rate.